The level-flow tests cover normal stages and sweeps but nothing about guild raids, so that whole path can break unnoticed. I want an end-to-end test that follows a guild master from the guild page's raid tab through the first raid battle. The master spends the guild's activity points to unlock a raid group, and the point total updates both on the server and in the client. The raid map then opens with only its first level playable. Entering that level costs stamina and locks it to the player. Giving up the battle frees the level again without counting it as started.

Today the tests in this class drive normal stage entry and wipe-outs against the fake server in the fixture's world and check the server's view of gold and stamina afterwards. Guild raids use a different route: the guild page, its raid tab, an unlock step paid in guild activity points, a raid map built from a group's levels, and separate enter and leave requests for guild levels. None of that is exercised, so the fake server probably lacks the raid state needed to answer those requests. Part of this work is to check what the fake server already handles for guilds and to add whatever is missing.

The test has to reach the raid tab the way a player does. I give the player a guild named "Raid60" and reuse it if an earlier test left it behind, set its activity points, and clear the raid's open groups, its level records and the player's guild challenge counts so every run starts clean. Then I relogin so the client reloads the guild data and click "OnGuildPage". The tab buttons sit under "AllBtns", and the raid tab is child 3. I wait until more than three children exist. The client ignores clicks while SelfData.IsClickBtn is set, so I also wait for that flag to clear before sending OnClick to the tab. The tab is ready when exactly one GuildChallengeItem exists. I put all of this in a helper that takes the activity points, so later raid tests can start from the same place.

In the main test the player starts with 150 points. The unlock asks for confirmation, and the comment ties the 100-point cost to Guild_Instance_Limite_Reward. After confirming, I expect raid group 7001 in the raid's open set, a "ChallengeBtn" on screen, and 50 points both in the server's guild record and in GameApp.Instance.SelfData.GuildData. Checking the client copy matters, because an unlock that only updated the server would still show the old total.

On the raid map, I sort the two BattlePageItems by level id. The first one's collider must be enabled and the second one's disabled, which confirms that later levels wait behind earlier ones. Entering the first level may or may not show a message box, so I click MsgOkButton only if it appears within two seconds. The real check is that FightingPage loads. After that I check the server's side. The request to level/enterguildlevel carries levelID 700101, the group number times 100 plus 1. The player's challenge count for the group is 1. Stamina drops from 30 to 24, matching the existing Stamina constant of 6. The level's Locker is the player's id. That lock is what keeps two members from fighting the same level at once.

For the ending I take the give-up path, not a win. A win would also need boss state and rewards, while giving up covers the release logic on its own. Once TELRIRELMainController.Instance exists and has run for a second, I call SetGiveUpState(true) and then QuitFighting(false), and wait for a level/leaveguildlevel request and a return to MainPage with Main.Instance present. The level's Locker must go back to 0, and its StartCount must stay at 0, so a given-up attempt does not count as started.

Edge cases I am guarding against: a guild left over from another test, open groups or challenge counts carried between runs, the click debounce, and the optional confirmation box. I add a constant for the raid group next to the existing group and level constants, so the level id is derived from it and not hard-coded.